The scoreboard page for player one fails to build or misbehaves at runtime. Its home-team item template refers to a relative-binding type that does not exist under that name. Its constructor also sets the page's binding context by casting an unrelated main-page view model, which throws whenever the object is another type. The page should build and bind to its own view model.

Inside CreateHomeTeamTemplate, each item's binding context is a MatchupScoreSummaryForMobile. Page-level members are reached through an ancestor lookup for a ScoreboardPlayerOnePageViewModel. That lookup is built with RelativeSource and RelativeSourceMode. As far as I know, the framework's code-side class is RelativeBindingSource, with the enum RelativeBindingSourceMode; RelativeSource is the XAML markup-extension spelling. I will switch to those names and keep the mode, FindAncestorBindingContext, and the ancestor type as they are.

The constructor sets BindingContext by casting this.MainPageViewModel to ScoreboardPlayerOnePageViewModel?. That cast passes null through but throws InvalidCastException for any other type. It is also unclear where MainPageViewModel is declared on this page. Rather than patch the cast with an "as" test, which would silently leave the page with no context, I will remove this constructor. The page should probably get its view model from the other partial file or through injection, and that wiring still needs checking in the related files. A test should create the page, confirm its BindingContext is a ScoreboardPlayerOnePageViewModel, and confirm that templated items resolve the ancestor binding to it.